The list-tool tests for ConsoleApplication29 and ConsoleApplication30 each repeat the same two steps. One run cancels the open dialog. A second run picks liste.txt and then cancels the save dialog. Because the copies are identical, a change to the cancel scenario has to be made in two places, and the two tests can drift apart. The scenario should be written once and shared by both tests.

Both tests in ListToolTests write liste.txt and then call Run twice with the same arguments. The first call passes ";\n" and "Cancel", which cancels the open dialog. The second passes ";\n", the full path to liste.txt under Dir, and "Cancel", which chooses the file and then cancels the save dialog. The ConsoleApplication29 test also runs "\n" afterwards to cover the case where no character is typed. The ConsoleApplication30 test goes straight to checking that sortie.txt does not exist. I pull only the two shared cancel calls into a private helper that takes the program name, with a summary comment saying that each cancellation ends the tool without writing. I leave the "\n" run inline because it belongs to only one test.

Arguments and order stay exactly as they are, so the behaviour under test is unchanged. Each test still asserts afterwards that sortie.txt is absent, and it checks the output only after a full ";\n" run. There is nothing new to test. The existing assertions should keep passing as before.